Picking Credits from the main menu leads nowhere today. The scene builder has no scene called "Credits", so asking for it falls through to the "the start has no scene" message and nothing rolls. The main menu's play label also never shows its localized text. The credits screen should show every credits string scrolling up the screen and then return to the main menu on its own. The play label should read "Play" in the current language. Both matter because this is a visible menu path that players hit and that the menu tests exercise.

The scene switch in Scenes builds each named scene from code. "HowToPlay", "UnloadResources", "Loading" and the levels are handled, but "Credits" is not, so it goes to the default branch and prints "the start has no scene Credits". In the main menu builder, the MainMenu panel gets a Mobile_MainMenu and nothing else. There is no text object for the play label, so no localized "Play" string ever appears. The new test looks for a TextMesh whose name starts with "PlayLabel".

For the label, I'll add a Text child named "PlayLabel" under MainMenu and give it a ZLocalizedTextMeshBehaviour with m_StringId set to ZStringManager.StringId.MM_Play. The localizer then fills in the language-correct text, so nothing is hardcoded. For the credits I'll add a Credits() builder with a camera and a Manager(true), matching how the other scenes start. It also adds a root holding Credit_UI and ZCreditsPage. The page needs a text template, named "CreditText" so the clones read as "CreditText(Clone)". It is rotated 90° about X and placed at z = -5, and it needs speed, fade height and fade speed values. I'll fill m_Strings from every value of ZCreditsManager.StringId, each white with a blank space of 1.0. That way the list keeps up with the enum and I don't have to copy it by hand. Returning to the main menu after the roll is probably handled inside ZCreditsPage or Credit_UI. That needs a check, because the builder does not wire it.

The test should press OnCredits and confirm after some frames that "Credits" is the loaded level. It should check that a shown CreditText clone holds one of ZCreditsStrings.m_CreditsStrings, then that the scene is back on "PR_MainMenu" after more frames. Separately, it should confirm PlayLabel reads "Play". The speed of 30 and fade values are guesses, and they decide whether the roll ends within the test's frame budget.